The hover colour constants in the AlriRia.Form panels are misspelled: they are named "panelMouserEnterColorCode" and "panelMouserLeaveColorCode" ("Mouser" instead of "Mouse"). The same typo is repeated in several panel classes. Please correct the spelling everywhere so the names say what they mean and read consistently across the forms. Hover colours and behaviour must not change.

Each panel class in AlriRia.Form declares two private const strings for the hover colours. One is panelMouserEnterColorCode, "#D0DAE6" here. The other is panelMouserLeaveColorCode, "#D4DEEA" here; in other panels they are named colours such as "Gray", "Gainsboro" or "Transparent". The constructor passes them through ColorConverter.ConvertFromString into mouseEnterColorBrush and mouseLeaveColorBrush. Nothing is broken at runtime. The "Mouser" spelling is just a typo that got copied from class to class, and it makes the names look like they refer to something other than the mouse.

The fix is a plain rename to panelMouseEnterColorCode and panelMouseLeaveColorCode. In each file I update the declaration and the two uses in the constructor. The string values, the brush fields and the MouseEnter/MouseLeave wiring all stay as they are. The constants are private, so no outside caller can depend on the old names. Still, I should search the whole project for any leftover "Mouser", since more panel classes probably copy the same pattern. The build is the real check: a missed reference will fail to compile. The behaviour should stay the same, so no new test is needed beyond confirming the hover brushes still resolve to the same colours.